The image re-write operation clears the image table before dumping any image to disk. If a dump fails partway through, the table is left empty or only partly restored. Every image should be saved to disk before anything is deleted, so that a failed dump leaves the database unchanged.

Right now Execute reads every LayoutImage into memory, closes the reader, and runs DeleteImages at once. After that it loops once, calling DumpToFileSystem and then WriteToDB for each image. The comment says holding the images in memory makes the delete harmless. That only holds if nothing throws. If DumpToFileSystem fails on, say, the third image, the loop stops. Two images are back in the table and the rest exist only in a process that is about to die. The disk dump is the step most likely to fail, since it depends on paths, permissions and space, and it runs after the point of no return.

So I'll split the loop. First dump every image, then run DeleteImages, then write every image back. Any dump failure now leaves the table untouched. I'm keeping the in-memory approach rather than changing the delete itself. A WriteToDB failure after the delete can still lose rows, but the disk copies now exist by then. I'll rewrite the doc comment and the inline comment to match. A test should make a dump throw and then assert that the table still holds its original rows.